The per-clerk cash cut repeats the whole payment-totals query and its payment-method mapping that the day cut already has. Any fix to how payments are totalled has to be made in two places, and the two cuts can quietly drift apart. The clerk cut should reuse the day cut's totals logic, restricted to that clerk's turns, and still return the same figures as today.

Today MakeCuttingDay sums sales_payments.PaymentAmount per PaymentMethodId for sales whose SaleDate falls in [day.Date, day.Date + 1 day). MakeCuttingClerck runs an almost identical query joined through turns on ClerkId, then copies the same switch that maps method ids 1 through 4 to cash, debit, credit and voucher. I want MakeCuttingDay to take an optional clerkId defaulting to 0. Zero means all sales. Any other value keeps only sales whose TurnId belongs to a turn of that clerk. That way existing callers keep their behaviour, and MakeCuttingClerck can start from MakeCuttingDay(day, clerkId) and keep only its turns query for status, fund and difference.

I filter with TurnId IN (subquery) instead of a conditional JOIN. A join would have to be built differently depending on whether a clerk is given. The single @ClerkId = 0 OR … condition keeps one fixed SQL string. This assumes no real clerk has id 0, which is probably the case but worth a look. Tests should pin down that a clerk cut matches the old per-clerk totals, that another clerk's sales are excluded, and that the day cut with no clerk given still returns every sale.